After the "new build" notice appears in the yellow bar, nothing else can reach the bar for the rest of the session. A lower notice such as the antivirus warning never shows, even after the user clicks the build notice and it goes away. The build notice should stay up while it is shown and hold off lower notices. Once it is dismissed, those notices should appear as usual.

Today the new-build check sets its result to whether `newBuildCheckState` equals `ShownInBar`. That state stays set for the whole session, so every later tick returns true and Update skips the checks that come after it. Clicking the notice hides the bar but does not clear that state, so the antivirus notice and anything else below it never get a turn. There is also a second gap. The priority lookup that reads the current bar text has no branch for `IDS_Bar_NewBuild`. It probably falls through to whatever default it uses, which would let a lower notice replace the build notice while it is still up.

I don't want to reset the state on dismissal. `ShownInBar` is what stops the build notice from appearing again, and the existing test asserts it. Instead I'll save the state before `InterpretCheckForNewBuildsResponse` runs and return true only on the tick where it changes to `ShownInBar`. I'll also map the build text to `BarPriorities.NewBuild` so a lower notice waits while the build notice is up. While I'm in the debug-key code, I'll close the registry keys straight after reading the value.

The test should extend the existing build case. Once the build notice is shown, it writes settings with antivirus on and ticks, and the build text must still be in the bar. After the click, one more tick must show the antivirus text.